UnresolvedSpecInfo is declared in the MELVARIA namespace and still refers to the entity interface by its old name. Since the other specified types, such as PropaneTank and SpecifiedUnreliableSiteEntity, now implement ISpecifiedBase, the class no longer fits the rest of the model. It also calls the collections' IsNullOrEmpty helper by a path that does not match where that helper is reached. Bring the class into the MDT namespace, typed against ISpecifiedBase, so the project builds and callers can pass any specified entity.

Today UnresolvedSpecInfo sits in Global.MELVARIA even though the file already imports MDT. It exposes SpecifiedEntity as ISpecifiedEntity and takes an ISpecifiedEntity in its constructor. Entities such as PropaneTank and SpecifiedUnreliableSiteEntity now implement ISpecifiedBase, which carries BaseSpecifications, BaseBaselineSpecification and NullSpecification. So I want this class keyed on that same interface. I could keep the old interface as an alias. That would leave two names for one idea, and implementers have already switched, so retyping both the property and the constructor parameter is cleaner. The namespace also moves to Global.MDT so callers in MDT see the class without an extra import.

HasDifferences calls Common.Collections.IsNullOrEmpty. The helper is reached through a UtilFuncs module, so I qualify it as Common.Collections.UtilFuncs.IsNullOrEmpty. The behaviour must stay the same. A Missing issue never reports differences, and both a Nothing dictionary and an empty one give False. Equality and hashing still use only the Specification. Call sites that construct UnresolvedSpecInfo or read SpecifiedEntity probably need a look: any that relied on ISpecifiedEntity-only members or on the MELVARIA namespace will need updating. A test should pin down HasDifferences for Missing with diffs, Different with Nothing, Different with an empty dictionary, and Different with entries. It should also check that two instances with the same Specification but different entities compare equal.